The recursive-division routine in MazeGenerator is named `rd`, which tells a reader nothing about what it does. Anyone opening the class has to trace through the method body to learn that it is the step that carves the maze. Please give it a descriptive name that says it recursively divides a region into walled rooms with doors. Update every call site and any comment that mentions the old name. This is a readability cleanup only: maze layout, door placement and retry behaviour must stay exactly as they are.

The method `rd(xo, yo, xe, ye, re)` takes a rectangle of `mazedata` and splits it. If it is wider than tall (`w>h`), it splits along x and otherwise along y. It draws a wall line, places a door code (2 for x splits, 3 for y splits), and adds a second door when the room is big (`w>9` or `h>9`). Then it recurses into the two halves with a fresh retry count of 3. When a split cannot be placed and `re > 0`, it calls itself on the same rectangle with `re - 1`. Start sets up the border and calls it on the interior, `rd(1,1,xs-2,ys-2,3)`, before `buildit`. The name `rd` hides all of this, and the tile-code comment at the top ("Values above 10 count as walls in rd") also depends on the reader already knowing what `rd` is.

I'll rename it to `divide`. It is short, it fits the recursive-division algorithm, and it reads naturally at the recursive call sites. A longer name like `recursiveDivide` would add clutter to the six self-calls without saying anything more. I'm keeping the signature exactly as it is, including the default `re=3` and the parameter names. Renaming the parameters too would be tempting, but that widens the change beyond what was asked. The existing comment above the method already explains what the parameters mean.

Every reference has to change together: the declaration, the call in Start, the two half-calls and one retry call in each branch, and the comment about tile codes. The method is private (no access modifier), so other classes should not reference it. It is still worth a quick project-wide search for `rd (` or `rd(` to be sure. Unity does not invoke non-message methods by name, but a `SendMessage` or `Invoke` using a string would break silently, so that search matters.

There is no behavioural edge case, because nothing in the logic moves. A useful check is to seed `Random` with a fixed value and generate a maze before and after the rename. The `mazedata` grid should be identical, and the "2DoorX"/"2DoorY" log output should be the same.